The neural-network tool tests only check that an output database file appears after a run, so a tool that writes an empty or wrong file still passes. Two behaviours need to be covered. First, when no output database is named, nn_cta should fall back to the default name for the chosen network (LMNN_out for LM) and not quietly do nothing. Second, for both nn_cta and nn_predtar, the output must actually hold the simulated channel, with a line header, X, Y and the simulated column, and one row for every node of the simulation grids.

Right now RunNeuralNetworkJob writes mag.grd, grav.grd and target.grd, sets the NN_* settings in the chosen CSYS group, and always sets NN_DB to "nn.gdb" before it captures console output and runs the tool. Both facts then assert the success message and File.Exists on nn.gdb. That check is weak. It says nothing about what the tool wrote, and because the database name is fixed, it never tests what happens when the user leaves NN_DB blank. For nn_cta, a blank NN_DB should produce a database named after the selected network, which here is LMNN_out for LM.

I want the helper to take the database name as a parameter, not grow a second copy of the helper. The grids and the other settings stay the same for both tools, so the name is the only thing that changes. nn_cta gets an empty string to exercise the fallback. nn_predtar keeps "nn.gdb" so it still covers an explicitly named output. Passing "" sets the value to an empty string rather than leaving it unset. I expect the tool to treat those two cases the same way, but that still needs a look in the tool code.

A shared AssertSimulated(database, line) helper reads the file and pins down three things. The first row is "LINE " plus the line name. The second is "X Y NNsimCH". The total is 2 + 120 rows, which is two header rows plus one row per simulation grid node. I need to confirm that the Grid helper's dimensions really give 120 nodes. The line name differs between the tools, D0 for nn_cta and D for nn_predtar. I will assert each one as the tool is expected to write it, probably following each tool's own naming convention. The check stays at the structure level: header, columns and row count. The simulated values come from training and are not stable enough to compare exactly.

The tools themselves probably need work for these tests to pass. nn_cta has to resolve a default output name from the chosen network when NN_DB is empty, and both tools have to write the header and every node's X, Y and simulated value. The assertions on the settings the tools write back, NN_WEIGHT_0 for nn_cta and NN_SELECT for nn_predtar, stay as they are.